The order import validation module, and its sibling slip import modules, refer to shared enums, globals, formatting helpers and the progress form through qualifiers (Definitions, AppGlobals, SqlFormatter, ProgressForm) that do not match the names the rest of the project uses for these shared pieces. The code therefore fails to build, or drifts from the common library it depends on. Every reference should resolve to the project's real shared modules and form, so the import checks compile against them. The validation rules, error messages and tax-code replacement must behave exactly as they do now.

The order import module validates each imported row. It checks numbering mode against the JYU_NO column. It checks that the cash/credit flag (GENKAKE_FL) matches the slip code (DENKU_CD): Kake allows 410, 412, 413, 490 and 491, Cash allows 420, 422, 423, 490 and 491, and Mae allows 430, 432, 433, 490 and 491. It also checks LOT-managed items, the tax class and its effective date, the customer's tax handling, and that a warehouse is given for items that need inventory. All of this logic is correct as written. The problem is only in how it names its dependencies. It qualifies enums with Definitions., the non-taxable sales code with AppGlobals., the date formatter with SqlFormatter., and types the progress form parameter of MakeJyuLst as ProgressForm.

The project's shared code goes by other names. The enums genmSaibanHou, genmGenKakeFl, genmLotFl, genmZeiBun, genmTaxProcFl and InventoryRequirement belong to FKDef. The global gunyHIKZI_URI_CD belongs to FK01. Com06_DayFmt lives in Com06, and the processing dialog is FRM_COM09_001. The sibling modules need the same fix: the purchase-order body import, the sales import, and the data mapper that calls FK01_CalcKessanYmd, FK01_CalcMonSimYmd and Com06_DDto99. So I will retarget every qualifier in all of them together, not just in this file. Otherwise the project stays half-converted.

One option is to add thin forwarding modules named Definitions, AppGlobals and SqlFormatter, or Imports aliases, so the old names keep working. I don't want that. It would leave two names for the same enum and global, and new code would keep spreading both. Qualifying directly with the real module names keeps these import modules consistent with the rest of the shared library. It also makes it obvious where each value comes from.

I need to confirm that the FKDef enums have the same members and underlying values as the code assumes. The Select Case does CType(PO_newRow.Item("GENKAKE_FL"), FKDef.genmGenKakeFl), so genmGenKakeFl must be an enum whose Kake, Cash and Mae values match the stored flags. Any other value must still fall through and skip the slip code check. The purchase module spells the tax enum genmZeibun while this module spells it genmZeiBun. VB is case-insensitive, so both resolve, but I'll check that it is one type. Com06_DayFmt must format the date the same way, because its output is part of two user-facing messages: the LOT stock message and the tax-class effective-date message. The parameter change on MakeJyuLst also means every caller must pass an FRM_COM09_001, and those call sites still need a look.

None of this touches control flow. The existing order stays as it is: the customer's TAX_PROC_FL of Nasi replaces KAZEI_CD only after the ZEIBUN and effective-date checks have judged the imported code. The effective-date comparison of NOUKI_YMD against l_MinSEKOU also stays a string comparison. I keep both untouched because they are outside the scope of a rename.

The first test is a clean build. Beyond that, a test should feed rows through the order validation and pin down a few things. A Kake row with slip code 420 is rejected, and one with 490 is accepted. A LOT item with no stock produces the same formatted-date message as before. A customer marked non-taxable ends up with the non-taxable sales code in KAZEI_CD. A stock-required item with an empty SOUKO_CD is flagged. Running the same checks on the purchase and sales imports confirms the shared enums resolve identically there.